When I leave the campaign (关卡) tab, which plays its own music, and return to the home tab, the home background music should carry on from the point where it was cut off. It should not start over. Switching tabs currently loses the saved playback position.

In SoundBehaviour's play-background path, when IsNeedSave is set the current music is paused and saved. Then Background.time is set to startTime, and only after that is Background.clip replaced with getAudioClip(id). Assigning a new clip to an AudioSource probably resets its playback position. If so, the restored start time is overwritten and the home track "主UI背景音效" restarts from the beginning on return. The fix is to set the time after assigning the clip. I could pass the position some other way or seek after Play(). Reordering the assignment is smaller and keeps loop, volume and Play() as they are. A startTime beyond the clip length may still need a look. Whether the pause/save logic records the right time is a separate question to check.

The test pins this down. It opens tab 0 and forces Background.time to 30f. It then switches to tab 2 and asserts the clip is "关卡地图". It switches back to tab 0 and asserts both that the clip name is "主UI背景音效" and that time equals 30f.